The table-reading component works, but its code is harder to follow than it needs to be. The input list of text entities goes by the cryptic name textEx, and the list of record keys is spelled "concertedkeys" in two places. The row-chunking loop also makes a fresh copy of each row on every pass just to read its length or slice it, and the key and value lists are copied again before the dictionary is built. I want the names made clear and the redundant copies dropped, with no change to what the component outputs.

Today SolveInstance reads a list of TextEntity objects into a variable called textEx, along with the fields, the column count, the column ID and the separator. It passes them to ProcessData, which sorts the entities into rows by exact Y and then by X. ProcessData then cuts each drawing line into chunks of columnCount cells. ConvertDataToDictionary then pairs the first cell of each record with a values dictionary. None of that is wrong as far as this task goes. The problem is readability and some wasted work. textEx says nothing about what it holds. concertedkeys reads like a typo of "converted", and it appears both as a local in ConvertDataToDictionary and inside ConvertDataToKeys.

The wasted work is in the chunking loop. Each iteration calls row.ToList() up to three times: once in the loop condition, once before Take/Skip, and once in the check against columnCount. Each call allocates a full copy of the row only to read Count or enumerate it. Since the loop indexes through the row and compares its Count, row is probably already a List<string> coming out of the sorted grouping. I still need to confirm its declared type, because calling Count directly only compiles if row exposes that property. If it does, row.Count and row.Take(start).Skip(i) give the same values as before, without the copies.

In ConvertDataToDictionary, the results of ConvertDataToKeys and ConvertDataToValues are each wrapped in a new List. ConvertDataToKeys already returns a List<string> that it builds fresh, so the wrapper copy adds nothing. I plan to assign the returned lists directly. That needs ConvertDataToValues to be declared as returning List<Dictionary<string, object>> rather than some looser IEnumerable, so I need to check its signature first. The old copy was shallow anyway, so the dictionaries placed in the result are the same objects either way. Nothing downstream can see a difference.

I'm choosing plain renames and direct use of the existing lists rather than a restructure of ProcessData. I could fold the ToList calls into one local captured at the top of the loop, but if row is already a list that local would just alias it. Using row directly is simpler. I'm deliberately leaving the sorting, the chunk arithmetic with start, and the ToDictionary key handling alone. Mixing logic changes into a rename would make it hard to tell whether any output moved. The renames touch the parameter of ProcessData, its uses in the LINQ chain and at the call site in SolveInstance, and the key lists in both dictionary helpers. ConvertDataToKeys is internal, but only its local name changes, not its signature, so callers elsewhere are unaffected.

Edge cases to keep in mind: a row with no more than columnCount cells leaves start unchanged, a row longer than columnCount is sliced repeatedly, and repeated first cells still make ToDictionary throw. Swapping row.ToList().Count for row.Count must not change any of those paths. Since both read the same length, the comparisons stay identical. An empty entity list should still flow through to empty key and value lists.

A test should pin down that the outputs are identical for representative input. One case is a single line of exactly columnCount cells. Another is a line of six cells with a count of three, which the comments use as the example. I'd also check that ConvertDataToKeys returns the first cell of each record in order, and that ConvertDataToDictionary maps each key to the values dictionary at the same index. Running these before and after the cleanup is the real guard.